The behaviour-state checks that pick the camouflage strength, angle, range and colour compare `currentBehaviourStateIndex` against bare numbers like 5, 6, 7 and 8. Nothing in those checks says which state each number is. They should name the states instead, with no change to behaviour.

Right now the pressure block tests `currentBehaviourStateIndex == 7` together with `Time.time >= _attackMovementReadyAt` for the subdued 0.42 strength. Otherwise it tests 5, 8, 6 or 7 for the 1.1 "close visible pressure" values. The project already has named constants for some of these states, such as `StateCrawlAdvance`, `StatePursuit` and `StateAttackVanishReposition`, and elsewhere code mixes them with raw numbers. A reader has to cross-reference to see that 7 is pursuit. I'll swap each literal for its name: 7 becomes `StatePursuit`, 5 `StateAttackSetup`, 8 `StateAttackVanishReposition` and 6 `StateCrawlAdvance`. The other AI partials get the same treatment for their `EnterPhase` calls and one-shot clip ids, so the whole class stays consistent.

The mapping has to match exactly, and the order of the checks must stay as it is. Pursuit appearing in both branches is deliberate. Before the attack movement delay passes, pursuit falls through to the close-pressure values, and I must keep that. The comment still says "State 7", so I'll probably update it to name the state. A test should pin the resulting strength, angle, range and colour for each state, including pursuit both before and after `_attackMovementReadyAt`.